The story preview code in this UI component is hard to read. Several locals look like member fields because they use the `m_` prefix. One local, `_StoryText`, differs only in letter case from `_storyText`, which is the text actually being built. The marker spawning also has a redundant cast. Anyone reading or maintaining the two-line preview truncation can easily mix these up. I want the local names in the preview builder and in `ChangeMarker` to say what they hold and to follow local naming conventions. The redundant cast should go. Behaviour must stay exactly the same.

The preview builder takes `DiaryData["message"]`, strips attachment tags that are followed by a newline, and splits the result on spaces. It then appends words to `_storyText` until `generator.GetPreferredWidth` exceeds the rect width a second time. On the first overflow it starts a new line. If the final text does not fit, it falls back to the previous or second-previous word and appends "...". All of that logic is fine. The names around it are the problem. The stripped message sits in `_StoryText`, which is one capital letter away from `_storyText`. A reader can easily think they are the same variable, or edit the wrong one. The split words are called `_strings`, which says nothing about what they are. The width limit is `m_maxwidth`, a local dressed up like a member field.

I'll rename them by role. `_StoryText` becomes `_strippedMessage`, `_strings` becomes `_words`, and `m_maxwidth` becomes `maxWidth`. I'm deliberately not restructuring the loop, extracting a helper, or normalising every other underscore-prefixed local such as `_MessageRemoveLast`. Those names are odd too, but touching them widens the change. Mixing renames with logic changes would make it harder to confirm that nothing behaves differently. The goal here is clarity with zero behavioural risk, so every use of the three renamed locals changes and nothing else does. That covers the loop bound, the word concatenations, and the three width comparisons.

`ChangeMarker` has the same naming issue. It declares a local `m_currentMarker`, which reads like a field that tracks the current marker. Nothing is ever stored beyond the method, so the name misleads. It becomes `marker`. The `as GameObject` after `Instantiate(markerType)` is also redundant. `markerType` is a `GameObject`, so the generic `Instantiate<T>` overload should resolve and already return a `GameObject`. That holds on the Unity versions this project probably targets, but I should confirm the project's Unity version before dropping the cast. If the class has a real field named `m_currentMarker`, the old local simply shadowed it and never assigned to it. Renaming the local cannot change anything that reads that field.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I'll still search the file for stray references to `m_maxwidth` or `m_currentMarker` to be sure they aren't used elsewhere. The `Debug.LogError(m_messText)` call in the middle stays as it is. It's out of scope for this change.

A test should pin down that previews are unchanged. Useful cases are a message that fits on one line, one that wraps to exactly two lines, one that needs "..." after dropping the last word, and one that needs the second-last fallback. Another case is a message containing `[attach]N[/attach]` followed by a newline, which should still be stripped. For markers, the check is that calling `ChangeMarker` with a prefab still adds an active child as the first sibling, and that `null` does nothing.